The Aquarius code is being moved to the PRIRONOR.Lars3 namespaces, and the using directives across the project have drifted: some files still reference stale or unused namespaces. Each file's imports should be tidy and point only at Lars3 namespaces it actually uses, so the solution builds cleanly.

This file already imports only System.Threading.Tasks and Lars3 namespaces: Counters, ModifyModuleData.Workflow, ModifyMultipleData and the ModuleManager namespaces. So, unlike the neighbouring files that still carry Calralio names or unused Servicing and CommandHandler imports, nothing here needs renaming or dropping. The only adjustment is where the ModifyModuleData.Workflow directive sits. I move it to the top of the block, matching how the define-modules data file now places its newly needed directive first. The ordering is not fully consistent across the touched files, since the template selector puts that same Workflow import last, so I treat this as cosmetic and not as a sorting rule to enforce.

Because using order has no effect on name resolution in C#, behaviour cannot change. The one thing to get right is to keep a single copy of the directive, because a duplicate would produce a compiler warning. There is no logic to test here. A clean build of the project, with no duplicate-using or unresolved-namespace diagnostics, is the check that matters.